The Android screens in SybeDex are littered with throwaway local names like tx, img, img2, d, idn, per, mfile and getMatch. They tell a reader nothing about what the variable holds, which makes the view-setup and adapter code hard to follow and easy to get wrong when edited. Rename these locals so each one says what it refers to, with no change in behaviour.

In this screen's setup, after finding the noData group, the code looks up its text view and two circle images under the names tx, img and img2. It sets the text view's typeface to SybeDex.Medium and fills it with the uppercased "no_data" translation. It tints the red circle's background with xam_red and the white circle's background with Color.White, both using SrcAtop. Nothing is wrong functionally. The problem is that img versus img2 gives no clue which circle is which. I'll name each local after the resource id it comes from: noDataText, noDataCircleRed and noDataCircleWhite. That keeps the name and the layout id obviously paired, and it matches the existing noDataLogo just below.

The same treatment applies elsewhere. Other files get shareButton and shareIcon, matchResult, a mediaFile parameter, holder in the header view holder, packageParts, grantResult, and newsItemType for the enum loop variable. That last one matters because newsItem read as if it were an item rather than a type. These are purely local renames, so the only risks are a missed reference or a clash with an existing name in scope. The compiler catches both, so I'll check each file still builds. Since behaviour must stay identical, no new tests are needed beyond confirming the existing ones and a build still pass. The empty-state view should look unchanged.